The server method ExportSTL2 has a name that says nothing about how it differs from ExportSTL. It exports through the interactive STL creator, not the low-level writers. The draft-export code in Program also uses a vague local name, meshPath2. Callers should be able to tell the two export paths apart by their names. Behaviour must stay exactly as it is.

Today the draft handling in Program works like this. If draftBody is set, it builds a file name from the body's tag and calls server.ExportSTL. Otherwise, if draftFace is set, it calls server.ExportSTL2. Both branches put the path in a local called meshPath2 and pass along adjcTol and the shared deviation. Inside the server, ExportSTL also falls back to ExportSTL2 on the empty-feature path, after closing its STL file. ExportSTL2's doc comment says it uses the interactive STL creator, sets only the adjacency tolerance, and never applies triangleTol. The "2" hides that difference, so I rename the method to ExportSTLWithCreator, which states the path it takes.

The rename has to reach the method declaration, the fallback call inside ExportSTL, and the comment near bStlFileClosed that names the method. It also has to reach the call in Program. Anything else that calls through IFrServer probably needs a look too, since I am not sure the method is declared on the interface. In Program I rename meshPath2 to draftMeshPath in both branches. Each one sits in its own block, so there is no clash. Nothing else changes: arguments, file names and the draftFaceFeatureFilePath assignments stay the same. A test only needs to confirm that draft bodies and draft faces still export to the same paths with the same tolerances.